The manager's chair and avatar-appear effect prefabs can only be read from code. Anything that needs a different chair, chair effects or the per-region chair list at runtime, such as our avatar tests, has to reach into private fields by name with reflection. That is brittle: renaming a field breaks it silently at runtime. These should be assignable through the manager's normal public surface, the same way the tracking and sitting-pose toggles already are. The per-region chair entries should also be clearly documented and usable from code.

Today `AvatarAppearVFXPrefab`, `ChairPrefab`, `ChairAppearVFXPrefab`, `ChairDisappearVFXPrefab` and `ChairPrefabSettings` are expression-bodied getters over private serialized fields. Next to them, `IsEnableSittingPose` and the SRanipal flags already have `get`/`set` pairs. Because of that gap, the avatar test finds the private `chairPrefab` field with `BindingFlags.NonPublic | BindingFlags.Instance` and calls `SetValue` on `LanneVoManager.instance`. A string lookup like that is not checked by the compiler, so a rename only shows up as a null-reference failure when the test runs.

I could add a test-only setup method or expose internals to the test assembly. The file already has a clear convention, though: a property with a getter and setter over the backing field. So I turn each of these five properties into that same form. The fields stay private and serialized, so inspector assignments stay as they are. The test can then just assign `ChairPrefab`. I also define `ChairPrefabSetting` as a `[System.Serializable]` class nested in the manager. It holds public `chairPrefab`, `chairAppearVFXPrefab` and `chairDisappearVFXPrefab` fields, so Unity serializes the array entries. I document that the array is indexed by chair index and that an index outside it falls back to the default chair.

Other references to `ChairPrefabSetting` probably need to use the nested name, and that still needs a look. It also needs checking that callers reading `ChairPrefabSettings` cope if someone assigns null, since the setter now allows it. The reflection-based test should switch to the property. A test should check that a chair set through `ChairPrefab` is the one the avatar rig actually uses.